Opening the vacancy screen from the Recruitment module tree, rather than from a grid, fails at the point where the form re-queues the next RibbonForms entry, because the stack can be empty. Vacancies must open and work from the tree as they do from a grid.

In frmVacancy, once the grid for the chosen tab is shown, the code pops the next entry off RibbonForms and pushes its Form back with formMode and KeySelection, so that entry stays on top of RibbonForms with that mode. That assumes a grid pushed an entry before it opened the vacancy. When the vacancy is docked from the tree, probably nothing has been queued, so Pop gives Nothing and reading objQueuedForm.Form fails. The simplest fix is to push back only when Pop returned something. I prefer that to pushing a dummy entry, which would leave a stale form on the stack. I should check that Pop really returns Nothing on an empty stack and does not throw.

The same tree route breaks other places. MaintenanceFormClosedCallBack has to return early when no Form tab was opened, and frmCandidate's attachment code must handle a blank KeyValue. A test should open frmVacancy docked in insert mode, save a new vacancy, then close the form without an error.